The hang-order entrust view model still checks its maximum-amount and price-limit validation switches in the general trade settings. It should follow the hang module's own settings, so that enabling or disabling these checks for hang orders takes effect. It should also reference T2 constants consistently with the sibling view models.

Right now the validation in this view model rejects an order when the amount is below the minimum. It then checks the amount against base.MaxAmount, but only when TradeSettings.IsCheckMaxAmount is set. It rejects a price above UpPrice or below DownPrice, but only when TradeSettings.IsCheckPrice is set. Those switches belong to the general trade configuration, yet this is a hang-order screen. The checks should follow HangSettings, which probably exposes the same two properties and is where hang-specific toggles are meant to live; that still needs a look. I keep the comparisons and messages exactly as they are and change only which settings object gates them.

The sibling view models now refer to T2FuncCons from Erit.SpotSale.T2, and one of them adds an alias for it. I add the same alias here, so T2FuncCons resolves without ambiguity next to the Eirt.Trade.HangT2 import. A test should pin down the flags themselves. An over-max amount is rejected only when HangSettings.IsCheckMaxAmount is on. A price outside DownPrice to UpPrice is rejected only when HangSettings.IsCheckPrice is on, whatever TradeSettings holds.